The force and nectar handling code in the ALife plant model is harder to read than it needs to be. The FoodChain property casts `SepCmd.Pos.NectarIndex` to `int` when indexing `DrawCmd.Nectar`, and that cast looks unnecessary. The force-direction step stores an intermediate quaternion in a throwaway local that is used only once. Related files have the same kind of clutter, including vague names like `Axis1`, `dmmA` and `offsetIndex`. I want this code tidied for readability while leaving simulation behaviour exactly as it is: same rotations, same nectar lookups, same results.

In the FoodChain getter and setter, when the command at `mNectarIndex` is a separator, the code reads `SepCmd.Pos.NectarIndex`, casts it to `int`, and uses it to index `DrawCmd.Nectar`. The cast suggests the field is some other type, but it is probably already an `int`. I need to confirm that before dropping the cast. If it turned out to be a `float` or `double`, removing the cast would break compilation, or it would silently drop the truncation. In the force block, `VecQuat` is declared, assigned from `forceCalculation(BaseVec, BaseDirection, Base.ForceStrength)`, and then used once in `Quaternion.Multiply(Base.ForceQuaternion, VecQuat)`. I'll pass the call straight in as the argument. The same pattern exists in `cmdSepaUpright` with `Result`, and I'll treat both places the same way.

There is one subtle point with inlining. Before, `forceCalculation` ran first and `Base.ForceQuaternion` was read afterwards. Now `Base.ForceQuaternion` is evaluated as the first argument, before the call. That only matters if `forceCalculation` has side effects on `Base.ForceQuaternion`, or on `Sep.Rotation` in the other place. I need to check that it is a pure computation from its three inputs. If it is not, the temporary has to stay. I'd rather keep the expression as a nested call than split it into more locals, because the temporaries added nothing. I'm not introducing new helpers, since a rename-and-inline pass shouldn't add surface area.

The companion renames in other files, such as `Axis1`/`Axis2` to `Yaw`/`Pitch`, the Hermite-related locals, and `offsetIndex` to `parentIndex`, are all local and purely cosmetic. A useful test would take a fixed plant model and step it for a few frames, recording `ForceQuaternion`, separator rotations and FoodChain values for nectar entries reached through a separator. It would then assert that those values are unchanged after the cleanup.